Opening an ELF file that has no DWARF debug sections (for example a stripped firmware image such as blink-arm.elf) should not fail. Listing units and building symbols should just return empty results, so tools keep working on binaries built without debug info.

I want a regression test that opens an ELF file without debug info, the blink-arm.elf sample sitting next to the DWARF test data, through ElfContext, and checks that the reader degrades gracefully. GetUnits() should be empty, and BuildSymbols(context).Symbols should be empty. For an absent section, the test pins down two outcomes. DebugLineStrSection.SubReader(false) hands back a zero-length reader. DebugInfoSection.SubReader(true) throws InvalidDataException. So the boolean appears to mean "required": optional sections quietly become empty, and required ones raise a clear data error instead of a null reference.

Nothing else changes in this test file, so the behaviour this expects probably already exists, or has to exist elsewhere in the project. I should check how SubReader handles a missing section and whether GetUnits and symbol building ask for sections as optional. The test reaches the ELF file by going up from Data("sample.c") into the sibling elf folder, which avoids adding a new data helper.